Throughout the library, code that needs the logged-in user's data (person key, client, computer name, domain and user name) refers to the user class by its bare name, `User`. That name is ambiguous or can bind to something else in scope, so the build breaks or the wrong value is read. Every such reference should unambiguously reach the library's user class, with behaviour unchanged.

In this class the insert of a PersonZuUser row fills FK_User by parsing `User.PK_Person` into a Guid. It also copies ComputerName, UserDomainName and UserName from `User.ComputerInfo`. The client check passes `User.FK_Client` to eCert_PersonZuMandantCheck@Sel. All of these use the simple name `User`. C# resolves a simple name against members of the enclosing class and its base classes before it looks at types in the namespace. So if a base class, or something else in scope, has a member called `User`, these calls silently bind to it or fail to compile. That is probably the cause here, and it affects every class that uses the bare name. The same pattern is in the deadline management, ping, mailbox and import classes.

The smallest fix that keeps meaning stable is to write `Midetec.eCLib.User` in full at each use. A using alias would have to go into every file and would still be one more name that could be shadowed. Renaming the class would touch far more code. This is purely name binding, so nothing about runtime behaviour should change. A non-Guid `PK_Person` still throws FormatException, and a null scalar from the check still fails the bool cast. Every remaining bare `User` reference in the other files still needs a look. A test should check that the row's FK_User, ComputerName, UserDomainName and UserName equal the values of the library's user class, and that the check receives its FK_Client.